On the list-editing form, clicking Edit (or the Edit button for the unblocked list) with nothing selected in the list throws, for example when the list is empty. With no entry selected, the click should do nothing, and the saved lists should stay as they are.

Right now cmdEdit_Click writes txtEdit.Text into lists[lbxList.SelectedIndex] and then reloads. cmdUEdit_Click does the same with Ulists and lbxUnblocked. When nothing is selected, SelectedIndex is -1, so the indexer throws. On an empty list there is never a selection, so the button fails every time. The simplest fix is to return at the top of each handler when SelectedIndex is below zero. That leaves the text box and the lists untouched. Disabling the buttons until something is selected would also work, but it means tracking selection changes in several places. A guard in the handler is local and covers every way the click can arrive, including PerformClick.

The test should seed empty filter files and open the form. It should click cmdEdit and cmdUEdit, then close with cmdClose, and assert that list.txt and unblocked.txt are still empty. If the click threw, the test would fail before those assertions.